The main menu test fixture's teardown does not reset the shop-related static state in TMInitManager. A shop HUD flag or shop mode set during one test can carry over into the next, so results depend on test order. Teardown should restore the default shop state so every test starts clean.

The Dispose of MainMenuTests already puts a long list of static state back to defaults. It clears the IAPManager store fields, BaseMenu's _changingState and AnimatingMenus, and sets several booleans (CEManager.inCEContent, TMStatics.debug, LevelButton.isLevelButtonBlocked, PauseMenu.fromLevelMenu) to false. It also resets the scene, GUI_SCENE_NAME and codeRev, and calls ActivatePlayMode. Two TMInitManager statics are missing from that reset: showShopHUD and isShopInMenuMode. Menu tests that open the shop probably change them, and because they are static, the next test inherits whatever value was left.

I am adding showShopHUD to the existing chained assignment to false, since it is just one more boolean with the same default. isShopInMenuMode defaults to true, so it needs its own assignment. I put that after ActivatePlayMode, in case that call changes shop mode; this still needs checking. The shop tests themselves need no changes. The thing to confirm is that a shop test followed by a non-shop menu test passes whichever order they run in.